In the genotype controls, picking the rr tail turns on the Mendelio's incisors when the incisor genotype carries an I. After switching the incisor genotype to ii and pressing rr again, the incisors stay visible, so the model no longer matches the genotype. This happens in the varieties scene and in the free-cross scene for both father and mother. Pressing rr should always bring the incisors in line with the current genotype: shown if it has an I, hidden if not. The free-cross tests should cover this case too.

Today, when the tail button rr is handled, the three button scripts (ScriptCualquerBotonGenotipo, its Padre variant and its Madre variant) check whether the incisor part of the stored genotype contains "I". In the Padre script that part is Substring(14, 2) of VariablesEstaticas.genotipoPadreCruzLibre. If it contains "I", funcionALlamar is set to "RecibiendoIncisivosSiDelBoton". There is no else branch. With ii, funcionALlamar is left as whatever it was before, so nothing hides the teeth and they stay on from an earlier rr press. The teeth are probably only meant to show with a thin tail, which is why rr is where they get updated.

The fix is to add the missing branch in each script so it sets "RecibiendoIncisivosNoDelBoton" when no "I" is present. I could instead turn the Dientes object off somewhere else, such as on the incisor buttons themselves. But the rr handler already decides visibility from the genotype, and making that decision complete in both directions keeps a single source of truth. The "No" message probably already exists on the receiving components, because the Si/No naming pairs up. That still needs a check against EstableceCaracteristicasMendelioExperPadreCruzLibre and the mother and varieties counterparts. The three scripts must change together, or one scene keeps the bug.

For the tests, the FreeCrossTests scene builder is driven by the Paneles table, so I need to add the incisor panel entry "PanelIncisivos/PanelBotonesIncisivos/II Ii ii" to make Buttonii exist and be clickable. In the varieties test, after rr shows Dientes, I click ii, click rr again and assert Dientes is inactive. The free-cross test does the same for both CanvasGenotipoP and CanvasGenotipoM with their own models. I keep the Dientes GameObject reference from the first lookup so the assertion targets the same object.

One ordering edge case: ii is clicked before the second rr. So the test pins down that rr reads the current genotype, not just that the incisor button hides the teeth itself. Whether pressing ii on its own hides the teeth while the tail is already rr is a separate behaviour, and these tests do not cover it.